Syncing configuration from the PC to the scales has three problems. When only modified rows are sent, balanza, empresa and tienda records marked for deletion ('B') are skipped, so deletions never reach the scales. The public IP column on the scales receives each record's private Dir_IP instead of its own Dir_IP_Publica. New sections are inserted with wrong values for Modificado, Operacion and Usuario instead of 0, 'A' and 'TORMENEX'. Scales must end up with the same data as the PC, including deletions, correct public addresses and correctly flagged sections.

When bSoloModificados is set, the routines for dat_balanza, dat_empresa and dat_tienda select rows with "operacion != 'B' AND modificado = 1". A record marked for deletion ('B') with modificado = 1 is therefore never picked up in incremental mode. Nothing reaches the scales, and the row stays flagged as modified on the PC. The comments say every scale gets the same set of statements, so a deletion should go out like any other change. I'm dropping the operacion condition and keeping only "modificado = 1", so any flagged row is selected whatever its operation.

That has a consequence I need to check. The statement builder visible for these three tables only produces an INSERT ... ON DUPLICATE KEY UPDATE. The insert branch writes Operacion 'A' and the update branch writes 'M'. I still need to confirm that the per-row loop around it branches on Operacion and emits a delete, or otherwise propagates the 'B' state, for rows now included. If it doesn't, a 'B' row would be upserted onto the scale as live data, the opposite of what is wanted. I'll trace that path before relying on the wider selection. Whatever resets modificado on the PC afterwards may also need to cover 'B' rows.

The second problem is a copy-paste slip repeated in all three builders. The column list names both Dir_IP and Dir_IP_Publica, but the value list passes EscaparValorSql(row["Dir_IP"]) twice. The ON DUPLICATE KEY UPDATE branch uses VALUES(Dir_IP_Publica), so the wrong value lands on both insert and update. The fix is to read row["Dir_IP_Publica"] for the second value in each of the three builders. The escaping stays the same, and the update clauses already reference the right column, so they need no change. If Dir_IP_Publica can be null in the source, EscaparValorSql probably yields an empty string as it does for other nullable text. It's worth checking that an empty public IP is acceptable on the scale side.

The third problem is in dat_seccion. The VALUES list contains "Modificado = 0, Operacion = 'A', Usuario = 'TORMENEX'". That looks like assignment syntax, but inside VALUES MySQL evaluates it as comparisons between column references and literals. The inserted values are those comparison results, not 0, 'A' and 'TORMENEX'. The update branch is written correctly as assignments. Only the insert path is wrong, so it only shows up for sections that don't exist yet on the scale. I'll replace those three expressions with the plain literals 0, 'A', 'TORMENEX' to match the column list.

I'm keeping the current string-built SQL rather than moving to parameterized commands. The surrounding code consistently relies on EscaparValorSql, and converting these statements now would enlarge the change beyond the three faults. The numeric fields, such as IdBalanza, port, time_out and logo, are still concatenated as before.

A test should cover four things. With bSoloModificados on, a row with operacion 'B' and modificado = 1 is selected, and the scale ends up without that record, not with an upserted copy. A row whose Dir_IP and Dir_IP_Publica differ arrives with each value in its own column, on both first insert and update, for balanza, empresa and tienda. Inserting a brand-new section stores Modificado 0, Operacion 'A' and Usuario 'TORMENEX'. Finally, with bSoloModificados off, the full-table selection still behaves as before.